When a resident window is torn down in cWndManager, the cleanup meant for the hunting window is keyed to WND_HAINTING and the old HuntingInstance's mHuntManagerComp. The monster hunt window's boss model and its FSM object are not cleaned up before that window deactivates. They should be released when the monster hunt window closes.

Today the loop that collects resident windows into wndlist checks for WNDMODULE.WND_HAINTING and, on a match, calls UnLoad on AllWndInstance.Instance.HuntingInstance.mHuntManagerComp. After that it restores the layer depth and calls _ManagerCallDeactiveWnd. The window that actually shows a hunt is the monster hunt one. Its UIMonsterHuntComponent keeps _curBossModel and _fsmGo alive, and nothing in this path destroys them. I'll pull that teardown out of _CreateBossModel into a public UnLoad on the component, keep calling it at the start of _CreateBossModel, and have the manager branch on WND_MonsterHunt through MonsterHuntWndInstance.Comp.

The call still has to happen before RestoreLayerDepth and the deactivate call, while the component still exists. UnLoad has to cope with a window whose model was never created, so both fields are null-checked. Whether anything else still refers to WND_HAINTING or HuntingInstance needs a look. A test should close the monster hunt window and check that the boss model and FSM object are gone. It should also check that closing any other resident window leaves them alone.